The plugin-folder test assumes the plugin folder loads a single plugin, the Standard data-warehouse plugin. An SSAS Cube functionality plugin now also sits in the plugin folder. It cannot be built in the test host, because it reads its module file relative to the application's startup path. The test should recognise the SSAS plugin, check its type, and still verify that Standard loads alone.

Right now the test passes the infos from InitializeFolderPluginInfos straight to InitializeFolderPlugins and asserts that exactly one plugin comes out, named "Standard", of type DataWareHouse. With the SSAS Cube plugin's config in the plugin folder, there is now a second info. Building it would read SSAS\SSASCubeModules.xml beside Application.StartupPath, which in the test is the test host's folder, not the wizard's. So I keep the info list in its own variable and pick out the SSAS entry by IdentityName "SSAS Cube" using Single, which fails if it is missing or duplicated. I assert its PluginType is Functionality and remove it before instantiating the rest.

I prefer this to copying the module file into the test output, since the plugin is only meant to be made where the wizard runs. The test should still pin down that Standard is the single remaining plugin. The TALRENIX setup-folder assertion stays empty.